When the app searches the drives for a workfolder, answering No to the "Do you want to use the Workfolder" prompt still leaves the user folders pointing at the declined folder. A failed search can also overwrite the stored config location with an empty path. Declined or missing workfolders should leave the existing user folders and config location alone, so that only a folder the user actually accepts takes effect.

Right now the drive search calls SetBTWUserFolder(sFolder) as soon as it sees that sDrive + "\\BackingTrackWorkstation" exists. That happens before it checks for AppConfig.cfg and before it asks the user. If the user answers No, the search moves on, but the user folders are already bound to the rejected folder. Separately, after LoadCFG the caller checks only whether Filename != sCfg. When the search finds nothing it probably returns "", which counts as a difference, so Filename gets set to empty and the folders are rebound to nothing.

My fix is to bind the folders only at the two points where the search returns a location: when AppConfig.cfg exists, and when the user answers Yes to the prompt. I'll also guard the caller with sCfg != "" so an empty result keeps the loaded path. I considered saving the old folders and restoring them after a No, but that is more fragile than simply not binding early. I still need to check how the search reports failure, to confirm it is really "" and not null. Tests should cover three cases. First, answering No on one drive and finding a config on a later drive should end with the folders bound to the later drive. Second, a search that finds nothing should leave Filename and the folders unchanged. Third, answering Yes should bind the folders to the folder that was accepted.